In the RPC server, each registered effect carries two pre-encoded frames. They are called "vest" and "board", and in the encoder the same pair is called "wifi" and "ble". Neither pair of names says what the frame holds: one is the motor/shake frame and the other is the electrical-shock frame. A reader can easily mix them up, for example by confusing the "vest" frame with the `_vest` device field that both frames go through. I want every place that stores, unpacks or sends this pair to name it by its content. Behaviour must not change.

The server keeps a `ConcurrentDictionary` keyed by uuid. Each value is a tuple of the `EffectObject` and two byte arrays named `vest` and `board`. Those arrays come from `_encoder.Encode(effect)`, which returns a motor frame first and an electrical frame second. The encoder's own documentation says振动 opcodes 0x01–0x04 go in one frame and 电击 opcodes 0x10/0x11 go in the other. So `vest` is really the shake frame and `board` is the electrical frame. The names make it look like the split is by device. In fact both frames go through one `_vest.SendPairAsync(...)` call, so "vest" is also a poor name for just one half of the pair.

The encoder is being renamed in the same pass. `Encode` and `BuildWindowsTestFrames` stop returning `(wifi, ble)` and start returning `(shake, electrical)` / `(shakeFrame, electricalFrame)`. I want the server to use the same words so the tuple element names line up from end to end. I rename the dictionary's tuple fields to `shake` and `electrical`. The locals in the registration paths, the content-play path and the Windows test handler become `shakeFrame` and `electricalFrame`. The uuid-play path reads `item.shake` and `item.electrical`. An alternative is to leave the storage names alone and rename only at the call sites, but then the names change halfway through the data flow, which keeps the confusion. The tuple type is private to this class, so renaming its fields affects no other code.

Order is the main thing to keep intact. Deconstruction is positional, so `var (shakeFrame, electricalFrame) = _encoder.Encode(effect)` only stays correct because `Encode` still returns the motor frame first. `SendPairAsync` must still get the shake frame as its first argument and the electrical frame as its second, exactly as it does today. I will check every call site to confirm the order stays the same and that no argument has been swapped. The null check in the uuid-play path should keep its meaning: it sends if either frame is non-null, and it substitutes `Array.Empty<byte>()` for a missing one.

The log messages, the keep-effect registration, `BroadcastFeedback` and the return strings such as "error: vest not connected" stay exactly as they are. That message refers to the device, not to a frame, so it is still accurate. The other renames in the same sweep, in `Program`, `DataUtils`, `VestDevice` and `EffectLibrary`, are independent of this file.

No behaviour changes, so tests should focus on ordering. Encode an effect that has both a shake phase and an electrical phase. Confirm that the first frame has the motor opcode and the second has 0x10 or 0x11. Then, using a fake device, confirm that playing by uuid and playing by content both pass those frames to `SendPairAsync` in that order. For the Windows test path, confirm that the first frame sent starts with the 0x68 0x68 0x01 0x02 header and the second with 0x68 0x68 0x01 0x11.